With /MIR or /PURGE, uploading to a cabinet on a non-Windows host probably mishandles nested files. Remote keys under subfolders are compared against local files in Windows path form, so files that still exist locally can be purged from the cabinet as though they were gone. Mirroring should keep every remote file whose local counterpart exists, at any depth, and delete only the ones removed locally, on every platform.

In the purge pass, each remote key is cut down to a path relative to the local folder by stripping docabFolderKey, so "cab/dir/a/b.txt" becomes "a/b.txt". It is then turned into "a\b.txt" and checked against invalidStr, which is GetInvalidFileNameChars with the backslash left out. Both steps assume Windows. On Linux the backslash is an ordinary filename character, while '/' is in the invalid set and still gets through the filter. So cmpStr for a nested key probably no longer lines up with the local path it is compared against later, and that nested file counts as absent. Top-level keys have no separator, which is probably why the problem never showed.

I want to use Path.DirectorySeparatorChar in both places: as the replacement for '/' and as the character left out of invalidStr. Keeping the two the same matters. If only the replacement changed, '/' would count as invalid on Linux and every nested key would be deleted. I need to check that the code that later builds and compares compareKey against the local folder also uses native separators. The test should mirror a tree with a file two levels deep, delete only that file locally, and assert that sub/c.txt and the sub/ and sub/deep/ markers survive /MIR while sub/deep/d.txt is removed.